GUIVisibleInLevel throws a NullReferenceException whenever its `level` reference is missing, for example in scenes without a level object. This breaks both its visibility check against game modes and level numbers and its per-frame epic-mode hiding. A missing level should simply count as no match, not crash.

The component loops over `modes` and `levels`, comparing each entry with `level.gameModes` and `level.currentLevel` and setting `isFound` on a match. In `Update` it deactivates the GameObject when `THVisible` is false and `level.IsEpicMode` is true. Each of these dereferences `level` with no check, so when `level` is null, which probably happens in menus or in scenes where it is never assigned, the component throws. The throw in `Update` would repeat every frame.

I'm guarding each use with `level != null` inside the existing conditions instead of returning early. With a null level, no mode or level entry matches, `isFound` stays false, and the epic-mode deactivation never fires. Everything else in the flow stays as it is. One thing remains unguarded: `Enum.Parse` runs only after the null check, so a null level no longer reaches it, but a bad mode name still throws when a level is present. A test should set `level` to null and confirm there is no exception and the object stays active.